Roles currently carry no notion of which kind of user they are meant for, such as administrator or operator. Administrators want to set a role's type when creating or editing it, and to see that type when viewing roles. This lets roles line up with the user categories.

The role DTOs in WePlatform.BaseSystem.Roles.Dto hold Name, DisplayName, IsStatic and the role's users. Nothing in them says whether a role is for administrators or for operators. The Role entity is getting a nullable int RoleType, with a matching enum of 管理员 = 0 and 操作员 = 1. The app service also offers a select list built from that enum. Without the field in the DTOs, the value can never reach the client or come back through Create and Update. I'm adding a nullable int RoleType to the read DTO and to both the create and update DTOs.

I'm keeping it an int? rather than the enum type. That way it matches the entity, AutoMap copies it with no conversion, and existing roles that have no type still map cleanly as null. The create and update DTOs use AutoMapTo(typeof(Role)), so a same-named property should map on its own. A test should check that a RoleType set on create or update is stored on the entity and read back in RoleDto, and that a null value passes through unchanged. The role edit views probably still need a field bound to the type select list.